AtlasManager.GetAtlas hands back atlases that AssetsManager provides but never keeps them, so its table stays empty and IsExistAtlas reports false for an atlas the game is already using. Atlases that AssetsManager delivers should be remembered, and any that have since been destroyed should be fetched again.

Right now GetAtlas hashes the name, and when m_htAtlas has no entry it asks AssetsManager whether the atlas or its bundle exists and returns GetUIAtlas directly. Nothing writes to the table, which the existing comment admits. So IsExistAtlas, which probably reads the same table, cannot see atlases reached this way, and every call goes back through AssetsManager. The fix is to store the result of GetUIAtlas under the key and return it from the table. Callers then probably get the cached entry on later calls through the branch that follows, which I still need to check.

Storing entries brings up stale objects. m_htAtlas holds plain objects, so comparing an entry to null uses reference equality and does not notice that Unity has destroyed the atlas. If AssetsManager frees it, the dead entry would be returned forever. Casting the entry to UIAtlas before the null check uses Unity's overloaded equality, so a destroyed atlas counts as missing and gets loaded again. If GetUIAtlas returns null, storing null is harmless because the next call just retries. A test should check that GetAtlas returns the same atlas the sprite uses, that IsExistAtlas is then true, and that unknown names still log an error and return null.